Users of companies created through Company_Save cannot keep a working session. Those companies have no restriction type stored, and the login token built for their users probably cannot be read back afterwards. Logging in should work for them just as it does for companies that have a restriction type.

Both places in Logic_Authentication that build the token string append tblCompany.lCompanyRestrictionTypeID followed by ";". When the column is NULL, the concatenation writes nothing, so that field in the token is empty. The reader on the other side probably expects an integer there and fails. The next field, bytLimitedUsers, already falls back with If(..., False). I want the same treatment for the restriction type: If(lCompanyRestrictionTypeID, 0), which writes 0 when there is no value. I could instead make the reader accept an empty field, but that changes the token format and its parsing. Writing 0 keeps every token shaped as it is now. 0 is also the value the test fixture used until now, so tokens already carry it.

The fix has to go in both builders: the first login path and the second one that assembles roles from strRoles. Fixing only one would leave that path failing. lCompanyTypeID is also appended without a fallback, and I still need to check whether it can be NULL. The login test fixture should insert its company with lCompanyRestrictionTypeID set to NULL, matching what Company_Save produces. The test should then confirm that the user's token is still read back.